The QualaRio code no longer builds against the current AlveRen and RenteVio libraries. Those libraries now expose `AnalysisProblems` as a type rather than a namespace. They have also renamed their enum members to upper-case styles: hole orientation, the best-subroutine sort order, notch position and bevel, design methodology, and compliance type. The connection calculation now returns a different result type. The utilities in QualaRio.Utils and the related converters and hole code need updating to the current API so the solution compiles again. Connection checks, result sorting and design-code mapping must behave exactly as before.

The utility code here still uses the older AlveRen and RenteVio surfaces. It imports `AlveRen.AnalysisManager`, `AlveRen.AnalysisProblems` and `AlveRen.MemberSubrtsLib` as namespaces, plus `QualaRio.Product.Interfaces`. It filters `holeColl` on `HoleOrientationEnum.Vertical`. It stores the result of `ConnectionAlgorithm.Calculate()` in a `ConnectionLayoutBearing`. The sort comparison switches on `SortOrderEnum.Volume`, `Capacity` and `BCFV`. None of these names resolve any more, so the fix is mostly mechanical.

The import change is the one that needs care. `AnalysisProblems` is now a class holding nested types, so a plain using directive fails. I'll use `using static AlveRen.AnalysisProblems;`, which brings its nested members into scope without touching every reference. The holes code needs the same switch. The other two namespace imports and `QualaRio.Product.Interfaces` look unused after the rename, so I'll drop them, though the compiler should confirm that.

For the enums, I'll map each old name to the new member with the same meaning rather than the same position:
- `Vertical` becomes `VERTICAL`, at both places where vertical holes are filtered.
- `Volume`, `Capacity` and `BCFV` become `SORT_BEST_VOLUME`, `SORT_BEST_CAPACITY` and `SORT_BEST_BCFV`.

The sort logic itself stays as it is, including the swapped a/b order that gives descending capacity and BCFV.

For the connection result, `Calculate()` now returns `ConnectionPossibilities`. I'm relying on it still providing `GetConcentratedConnections()`, because the loop that follows calls it. I'll check that the items it returns still carry what the interval code reads: the start and end values with the one-foot padding, and the per-hole checks.

The same migration reaches other files. The design-code mapping in the converter needs every string case pointed at the renamed `DesignMethodologyEnum` member for the same code, for example IRC2015 to `IRC_ASD_2015` and NBCC2020 to `LSD_NBCC_2020`. A wrong pairing there would still compile but would pick the wrong design code, so it deserves a line-by-line review. The notch builder needs:
- `Start` and `End` changed to `LEFT` and `RIGHT`;
- header and bearing changed to `TOP` and `BOTTOM`;
- an explicit cast on `notchBevel`.

In the holes code, `classId` needs a cast to `ProductClassID` and the compliance type becomes `HOLEVALIDATION`.

Tests should pin down three things. Members with no vertical holes still skip the connection check and return true. Each sort order still ranks candidates as before. Each design-code string maps to its intended methodology.